The menu item class no longer compiles against the current theming and command APIs. Its toolbar-button theme lookup passes a parameter from a toolbar-parts enum that the theme `Item` call does not accept, and its references to the font command type are fully qualified where a shorter form resolves. Menu items should build again and draw hot or pressed buttons as they did before.

When `BBComMenuItem` paints a toolbar-style item that is hot or pressed, it asks `tm.TBTheme.Item` for a theme part. It passes the graphics, the bounds, `DrawingResources.BBThemeMgr.EToolbarParts.Button`, the state and the clip. `Item` is indexed by the position-based `EThemePart` enum, whose entries map through `EPartToEClass` and `EThemePartToThemePartID`, so a value from a separate per-class enum does not fit that signature. I plan to pass `EThemePart.ToolBarButton`, since that entry probably maps to the TOOLBAR class and the button part id. I am not converting `EToolbarParts` values by hand, because that would bypass the mapping tables. `BBMenuHandler` is also moving from `GetThemePart` to `Item`, which points to `Item` as the single entry point.

The font property refers to `Eltelix.CoreUI.FontComMenu.BBFontCommand` by its full name. I am shortening that to `FontComMenu.BBFontCommand`, assuming it resolves from this file's namespace, which I still need to confirm. The logic stays the same: if there is no font command or its font is Nothing, `SystemInformation.MenuFont` is used. A test should check two things. A hot or pressed menu item should take its background and text color from the toolbar button part. An item whose command has no font should fall back to the system menu font.